When the split results go to a place whose top row is not the same as the source column's top row, the names come out misaligned. Rows end up shifted or land in the wrong cells of the result block, most visibly when the selection is filtered and falls into several areas. Each split name should land in the output row that matches its source row's position within the source column, wherever the output sits. Separately, the add-in's COM objects should all be released through the one shared project helper, so clean-up behaves the same everywhere.

The splitter walks the areas of the source range. For each area it computes `rel`, a 1-based row index into `resultData`, takes `resultData[rel, 1]`, moves down by `arrOffset`, resizes to the chunk's rows times `Options.NamePartsCount`, and writes the array. The comment says `rel` maps the area's first row to a row in the output, so visible rows keep their sheet positions and hidden rows are skipped. Today `rel` is `curArea.Columns.Row - resultData.Columns.Row + 1`. That subtracts the output's own top row from a source row, so it is only right when output and source start on the same row.

The cause is the wrong anchor. Indexing into `resultData` needs the area's offset from the top of the source column, which is `curArea.Columns.Row - SourceColumnRange.Row + 1`. That value keeps the same relative position whatever row `resultTopLeftCell` points at. It also keeps working if the output is on another sheet or further down. When source and output start on the same row the two formulas agree, so that common case behaves as before. I am not touching `arrOffset`, the row counting through `rows.Count`, or `resRow`. The fix is only the base row that `rel` is measured from.

Edge cases to keep in mind: a single contiguous selection (one area, `rel` should be 1); a filtered selection where later areas start several rows below the first, so hidden rows stay blank in the output; and output placed above the source. With the old formula, output above the source would have produced an index that did not reflect the area's position inside the source at all. `SourceColumnRange` has to be set before this loop runs. It is already checked and released in `Dispose`, so it should be live during the split, but I'll confirm its lifetime against where the loop is called.

The second strand is release handling. Everywhere here, in `Dispose`, the finally blocks, and the per-area and per-chunk clean-up, `System.Runtime.InteropServices.Marshal.ReleaseComObject` is called directly. I want every release to go through `adxUtils.ReleaseComObject` so the project has one place that decides how COM references are dropped. Each call site keeps whatever null check and null assignment it had, so only the release call changes. The same swap goes into `AddinManager` and the `xlRange` class's property setters, so nothing in the add-in calls `Marshal` directly. Those files also pick up the `ObroVik.AddIns.Common.XL` namespace and the new interface and enum names, which I'll compile against.

For tests, the key one puts the source column starting at, say, row 5 and the result top-left at a different row. It should check that each split name sits in the output row at the same offset from the top of the result block as its source row has from the top of the source. A second test filters the source so it splits into several areas and checks that hidden rows stay empty and visible rows line up. A regression test with output on the same row as the source should give the same result as before.